The shared plugin contract has had its enumerations reworked: pin types, pin data types, property usage, fixed-point data formats and shape categories now use a new vocabulary. This dynamic-processor plugin still uses the old members, so it no longer builds against the contract. Other algorithm plugins have the same problem. The plugin should be brought onto the new vocabulary without changing what it presents. That means the same pins, the same properties with the same defaults, the same hidden versus user-editable split, the same numeric formats for target parameters, and a suitable shape category. Then it builds again and behaves as before.

The constructor first builds five pins: IN and SC as inputs, and ENVELOPE, OUT and EXPANDED_OUT as outputs. All of them are EPinType.Normal. Four are EDataType.Acoustic, and ENVELOPE is EDataType.Parameter. The pins are configured before any properties. The constructor then registers a set of plugin properties. Enabled and Length are EPropertyUsage.Hidden. Hold, InnerState, ThresholdArr, the attack/release/peak figures, Enable_before_lic and ControlPointList are EPropertyUsage.IsSet. UpdateParams, Hlic_fault and Llic_fault carry no usage at all. It also prepares four read-back parameters in signalChainComputeSrcParams as Q3_28. In ConfigSetProperties the module parameters are Q3_28, except lsb_peak, which gets Q9_23. ShapeCategory returns EShapeCategory.Effect.

None of those members exist in the reworked contract, so the file fails to compile. Judging by the companion plugins, the new contract collapses the pin-type choices into EPinType.Analog. It splits data types into EDataType.Audio and EDataType.Control. It replaces the usage flags with EPropertyUsage.None and EPropertyUsage.UserSetting. It names the fixed-point formats FixPoint3d29 and FixPoint9d23, and it reduces shape categories to values such as EShapeCategory.Processing and NonProcessing.

I want a one-to-one mapping that keeps meaning, not a cast to the underlying integer or a set of compatibility aliases. A numeric cast would silently depend on member ordering that has clearly been redesigned. Aliases would keep the old vocabulary alive in a contract whose whole point is to replace it. The mapping I apply is as follows. Normal becomes Analog. Acoustic pins become Audio, and the ENVELOPE parameter pin becomes Control, because it carries a gain envelope, not sound. Hidden becomes None, which keeps Enabled and Length out of the user's view. IsSet becomes UserSetting. Q3_28 becomes FixPoint3d29 and Q9_23 becomes FixPoint9d23, keeping the conditional so that lsb_peak still gets the wider-range format. The compressor/expander clearly processes audio, so Effect becomes Processing. EPackageMode.ReadWrite, the property names, the default values and the order of the two Configure calls stay exactly as they are.

A few spots need care. The lsb_peak ternary is the one place where a format is chosen at run time, so I must map both branches, not just the common one. The three properties with no explicit usage stay that way, and whatever the new default is applies to them as before. The compEnableParamName module parameter in the Enabled branch also needs the FixPoint3d29 rename. Whether FixPoint3d29 really encodes the same bit layout as the old Q3_28 is something I take from the contract's intent. It should be checked against the serializer, because a mismatch there would corrupt every value written to the target.

The rest of this file probably still has references to the old members beyond the constructor and ConfigSetProperties, for example in the read-back decoding in ConfigUpdatedPropertiesByLeftPlugin. I need a compile pass to find them. The other algorithm plugins are being moved onto the same members, so the mapping should stay consistent across them. Anything that persists these enums by name, such as saved project files, probably needs a look too.

A test should build the plugin and pin down the outcome. It should check the five pins with their names, directions, positions, the Analog type, and Audio versus Control per pin. It should check the usage of each property: None for Enabled and Length, UserSetting for the rest that carried IsSet. It should check that every module parameter is FixPoint3d29 except lsb_peak, which must be FixPoint9d23. It should check that the four read-back parameters are FixPoint3d29 with ReadWrite mode, and that ShapeCategory reports Processing.